When an image is scaled to fit its panel, the centring margins sometimes leave the image area a pixel larger than the scaled image on one axis, so it no longer matches the aspect ratio exactly. The two margins should together account for all the leftover space, whatever the scale and panel size.

Right now one margin is Math.Ceiling(h / 2) and the opposite one is Math.Floor(h / 2), where h is the decimal space left once the image is scaled. The same happens with w for left and right. I expected the two to add up to Math.Ceiling(h), but they don't always. For h = 3.4, half is 1.7, so the margins are 2 and 1 and add up to 3, while the ceiling of h is 4. The gap shows up whenever h falls strictly between an odd integer and the next even one. In that case the space left between the margins is one pixel larger than the scaled image.

I'll keep the top (or left) margin as the ceiling of the half and set the other margin to Math.Ceiling(h) minus it. That makes the total match the rounded leftover on both axes, and the top (or left) margin stays the same. When h is an integer, or in the cases that already summed correctly, the results are unchanged. A test should check that top plus bottom, and left plus right, equal the ceiling of the leftover, for example at h = 3.4 and for an integer h.